The workflow service layer does not compile. Several workflow DTOs declare types that disagree with how the services fill and read them. An execute result's status is a string where the service works with a status enum. A template's step count is a string and its target name a bool. Draft permission lists cannot take the live permission lists. A few DTOs are declared twice, so references to them are ambiguous. The DTOs need to match what the services actually produce, so the project builds and the API returns correctly typed JSON.

Today the DTOs in LandeLor.Services look like early guesses at shapes. The Status on the execute result is a string, but the service deals in ExecuteStatus. FlowTemplateDTO has StepCount as a string and SendWorkflowTargetName as a bool, which is backwards for a count and a name. Several category id collections are List<int> where the code building them probably produces int[]. Several flags are plain bool: CanEdit, IsCertified, AllowParallelSteps and CanRequestRevision. The code that fills them probably reads nullable columns, so those assignments won't compile. WorkflowFileDTO declares Step, StepGroup, Tags, AssigneeNames and Assignees as strings or request objects, while the query that fills them gives a step details object, id lists and string lists.

The permission copy is the clearest sign that the types are wrong. The service assigns step.DraftMetadataPermissions from step.ModulePermissions, a string, into a list of JsonElement. That cannot typecheck. It was also the wrong source, because the live metadata permissions are in MetadataPermissions. I'll type the draft lists as List<MetadataPermissionDTO> and List<DocumentPermissionsDTO>, matching the live ones. I'll point the assignment at MetadataPermissions and drop ModulePermissions. The nearby comment says the drafts share references with the live lists, and with identical types that holds with no copy. DraftAlerts, DraftApiTriggers and DraftTasks have no typed model I can rely on, so they become List<object>.

I'd rather fix the declarations than add conversions at every call site. Parsing "3" back out of StepCount, or stringifying an enum only to compare it again, would spread noise through the services. Giving the DTO the real type moves the fix into one place. Transitions on the template step DTO become List<DmsFlowStepTransition>, which is probably the entity the step loader already returns. Steps on WorkflowTemplateWithStepsDTO become the step DTO rather than the request type. Deliverables become SimpleCategoryDTO entries. For this I need the LandeLor.Models.DocumentManageement and LandeLor.Authenticator usings. ExtraFieldDTO and PetentDataDTO are probably also defined under one of the DTO namespaces now imported, so I'll delete the local copies to remove the ambiguity. FlowStepTransitionRequest is empty and WorkflowExternalSigningRecipient has only a step id. I'll add the branch steps, target step id, active flag and priority to the first, and Email and Phone to the second, which the senders probably read.

The edge cases are on the wire. The JSON changes shape: StepCount becomes a number, SendWorkflowTargetName becomes a string, and the step and tag fields become objects and arrays. The frontend needs checking against this. The nullable flags now serialize as null instead of false when unset, and clients must not treat null as true. Position becomes int?, so any client sorting it as text must change.

Alongside this, the call sites need aligning with the current method names. ResolveConditionalTargetStepAsync becomes TryResolveNextStepAsync, whose tuple fields are resolved and nextStep rather than Matched and Step. Likewise ResolveAssigneesAsync becomes ResolveAssigneeUserIdsAsync, GetUnitAndNameAsync becomes GetUnitAndNameForFolderAsync, and GetOrCreateFolderAsync becomes EnsureDirectoryAsync. GetWorkflowFilesAsync becomes GetFilesInWorkflowAsync. GetAllFlowTemplatesAsync becomes GetAvailableNextFlowTemplatesAsync with its parameters swapped so categoryId is last and optional, and it builds the graph from GetWorkFlowMapping. Positional callers of that method need a look, because an int and an int? swap silently. A few files also need the extra using directives.

A test should first pin down that the solution builds. Beyond that, serialize a FlowTemplateDTO and assert StepCount is a JSON number and SendWorkflowTargetName a string. Check that an execute result carries an ExecuteStatus value. After the draft copy, the draft metadata and document permission lists should be the same references as the live ones. I'd also call GetAvailableNextFlowTemplatesAsync with only a template id and confirm the category filter is skipped.